In RagDollManager, the loops that walk the ragdoll and bike colliders use a bound named `i` while `j` is the index. That reads backwards and invites mixing the two up when someone edits the loops. The loop bounds should have names that say what they hold, with no change in behaviour, so the collider and body loops are easier to read and keep correct.

Three loops in this class have the form `for (int i = colliders.Length, j = 0; j < i; j++)`, though the bike loop uses `biekColliders.Length` instead. One is in the method that turns colliders into kinematic triggers, one is in SetCollidersCollidable, and one moves the bike colliders to defaultLayer. Each caches the array length once and walks `j` up to it. That caching is fine and I'm keeping it. The trouble is only the name: `i` usually means an index, so `j < i` looks like two indices being compared. Calling it `count` says it is a length. Other scripts in the project are getting the same naming cleanup (vague names like `c`, `a`, `index`, `value1` replaced), so this keeps the style consistent.

I'm leaving the `j` index alone, along with the existing comment about bodies being indexed by the collider count. That comment warns that root must hold at least as many rigidbodies as colliders. Renaming doesn't touch that assumption, and it still needs a look on its own. Behaviour should not change: each loop still visits every element of `colliders` or `biekColliders` once. No new test is needed. Existing ragdoll toggling should act the same as before.